The production report screen lets users search and page through records by date range, but it gives no way to open the process-data chart for that range. Users want a chart button on the report that charts the whole date range they last searched, not just the current page. If a chart is already open, it should refresh in place so a second window does not appear.

The report control, UcProductionReport, already has a BtnChart control, but nothing is attached to its Click, so the button does nothing. BtnSearch_Click resets _reportPageModel.PageIndex to 1 and calls LoadReportListAsync. The page model keeps FullStartDateTime and FullEndDateTime, which are the range last read from the pickers. I take the chart's range from those two fields, not from the pickers or the rows on the current page. That keeps the chart in step with the list the user is actually looking at, even if the pickers were changed without searching again.

FrmProcessDataChart can already be built from a Tuple of two DateTimes, the same way the command-line entry creates it. It has a static IsVisible and a FrmProcessDataChart_ReLoad method that takes the same tuple. When IsVisible is true, I look up the open instance through Application.OpenForms.OfType and reload it. Otherwise I show a new form. The null-conditional call covers the case where the flag is set but no instance is found, for example during closing. I still need to check that IsVisible is cleared when the form closes. A test should check that clicking twice leaves a single open chart and that the second click reloads it with the range as of the last search.